In the tutorial's final step, one tap on a block can raise both the pointer-down and the click event, so the exit-level sequence starts twice and the back-button hint and scene-change handling are set up twice. Also, after the stars target is reached, tapping a still-hinted button hides the hand and restarts hinting. Both should happen only once, and stop when intended.

Step7_ExitLevel is subscribed to both BlockManager.instance.BlockPointerDown and BlockClicked, and it just starts Step7_ExitLevelCoroutine. Both handlers are removed only inside the coroutine, after the blocker and tutorial hand are already placed on the back button. A single tap that fires pointer-down and then click therefore reaches Step7_ExitLevel twice before anything unsubscribes. That gives two coroutines and two subscriptions to GameUIManager.instance.GameSceneChanged, so OnGameScreenChanges probably runs twice. I'll move both removals into Step7_ExitLevel itself, before the coroutine starts. Whichever event arrives first removes both handlers, and the second event finds nothing to call. Checking for a coroutine already running would also work, but removing the handlers is simpler and leaves no stale handlers behind.

OnHintedButtonClicked always hides the hand and calls RetriggerUncompletedHint. OnStarsReached probably stops the hint loop and clears _lookForNextTipRoutine. After that, a hint left on a button should do nothing, so I'll return early when _lookForNextTipRoutine is null. Tests should check that a pointer-down followed by a click starts the exit sequence once and subscribes GameSceneChanged once. They should also check that a hinted-button click after the stars are reached neither hides the hand nor restarts hints.